When the daily free spin is granted from the map, the spin wheel's buy price stays at whatever step earlier purchases pushed it to. The price should drop back to its first step with each free spin, so that players are not charged an escalated price after their free spin.

SpinWheelUI stores the number of spins bought since the last free spin under BUY_INDEX_KEY in ObscuredPrefs, and that count picks the next price. SpinWheelButton.CheckAddSpin grants the daily free spin from the map before the wheel screen is ever opened. It restarts the event timer and adds a spin, but it never clears that count. The price therefore keeps climbing across days. The fix is to set the buy index to 0 in CheckAddSpin at the moment the free spin is granted, inside the same CanRewardSpinWheel and IsReady guard, so it resets only once per 24-hour window. To write to it from the button, BUY_INDEX_KEY has to become public. It is currently a private const.

In the test I seed the index at 3 and start at map 15, which probably grants the free spin. I then open the wheel and spin it. The test pins buySpinPrice to "15", which should be the first price step. Spinning with the free spin must not move the index.